The time-bar drawing code carries redundant noise that makes it harder to read and maintain. It has a cast to Label on something that already is one, extra parentheses around TimeSpan values before reading TotalMinutes, and a ToString() call on the room name even though it is already a string. I want these cleaned up with no change to how bars, hour labels or room names look or behave.

Right now the hour-label loop adds `(Label)_lbl` to `ownerWin.cvsRoot.Children`, even though `_lbl` comes from `lblHour[i]` and is probably already typed as a Label. The minute-span calculations wrap `ts` and `ts2` in extra parentheses before `.TotalMinutes`. The `RoomName` setter checks `value.ToString().Length > 7`, but `value` is already a string. None of this changes behaviour. It is clutter that hides what the code does. The same kind of cleanup is happening in the window that builds the bars, where a redundant `ToString()` on the connection string goes and the magic numbers become constants.

I'm only dropping tokens that have no effect. The cast goes only if `lblHour`'s element type really is Label, and that needs a quick look. The parentheses don't change precedence, because the `(int)` cast still applies to the whole difference or to `ts.TotalMinutes`. `value.Length` behaves like `value.ToString().Length` for any non-null string. The branch still splits at 7 characters with `Substring(0, 7)` and `Substring(7)`. No test should see a difference. At most, a check that a room name longer than 7 characters still wraps and the minute spans still compute the same is enough to pin it.